Free-text custom options on ticket products, such as the origin stop, no longer get the view meant for them. The factory that picks a view for each custom option still checks for a type value that no longer matches how option types are parsed. Free-text options, including the origin-stop special case, should get their view again. Unused imports in the file should go too.

In the view factory, the branch for free-text options compares customOption.Type with EvletroTicketingCustomOptionType.Text. Inside that branch, option names such as "originStop" and "jp_originStop" get special handling. The reworked EvletroTicketingCustomOption now parses its type string case-insensitively with Enum.TryParse and falls back to EvletroTicketingCustomOptionType.Freetext for unknown names. Free-text options therefore carry Freetext, and that branch has to test for Freetext. The smallest fix is to keep the branch and the origin-stop checks inside it, and change only the enum member it compares against.

I should check whether the enum still defines Text at all, and whether anything else in the project still refers to it. A backend string that used to map to Text now probably lands on Freetext through the fallback. The usings for Com.Evletro.Common.Efa.Http and Com.Evletro.Common.I18n appear to be unused, so I'll remove them and confirm the file still builds. A test should build options typed "freetext", "FreeText" and an unknown type name. It should assert that the factory gives the origin-stop view for an option named "originStop" and the plain free-text view for other names.